The customer screen is now opened as a modal dialog from the main menu, but its Done button does not give a useful dialog result. Pressing Done with nothing entered should close it as Cancel. After a new customer is entered, Done should save them and close as OK.

frmMain now opens frmCustomers with ShowDialog instead of Show, after the employee check passes. So the form's closing result matters to whoever opens it. The btnDone handler in frmCustomers probably just closes the form today. A new customer that has been typed in but not yet saved may be lost, and the result is never set as Cancel or OK on purpose. I want Done to tell the two cases apart. If the form has no pending customer, Done returns Cancel. If the user has pressed btnNewCustomer and filled in phone and name, Done saves that record and returns OK.

The test needs two dialogs. The first presses only Done and expects Cancel. The second clicks New Customer, types a fresh UniquePhone and "Dora", then presses Done and expects OK. After that it queries tblCustomers for that phone with Visible = 1 and checks the name is Dora. That proves the save really happened and is not only a dialog result. It also means the saved row comes out visible.